The payment wrapper carries clutter that makes it harder to read and produces compiler noise. Two SDK calls store their results in locals that nothing reads. Connection setup copies the device address and the connection type into variables used only once. More importantly, when merchandise is added to the basket, the running total is forced through an integer conversion before it reaches the SDK, which can drop part of the amount if the total carries a fractional value. The total sent to the terminal should be passed unchanged, and the surrounding code should be tidied without changing any other behaviour.

The code currently captures the return of ReportManager.QueryTransactions in a Status local, and the return of BasketManager.AddMerchandise in a BasketEvent named e. Neither value is ever read: both methods simply return true afterwards, and failure is handled by the catch blocks. During initialization, peDeviceAddress is a plain copy of the deviceAddress parameter, and peDeviceConnectionType holds the literal "tcpip". Both are used once, as values in the parameters dictionary passed to the SDK. I can drop the unused locals and put deviceAddress and "tcpip" straight into the dictionary. The comment about TCP/IP-only connections stays where it is, so the literal still sits next to its explanation.

The change that matters for behaviour is the amount. In both the AmountTotals.Create branch and the AddAmounts branch, the last argument is built as new VerifoneSdk.Decimal((long)amountTotal). If amountTotal is already a long, the cast does nothing. If it is a fractional type, the cast truncates toward zero before the SDK sees the value, so the total handed over is smaller than the real one. I still need to check how amountTotal is declared and which VerifoneSdk.Decimal constructor it will bind to once the cast is gone. Dropping the cast only helps if a constructor exists that keeps the value intact; otherwise the code either won't compile or will pick a conversion I haven't intended. The other arguments, the ExtendedPrice, Tax and newDecimal values and the zero-valued Decimal(0L) fields, stay as they are.

I am not checking the ignored return values for errors, because nothing in these methods acts on them today. Adding that would change what callers see, which is outside a cleanup. The BasketEvent local named e also reuses the name of the catch variable. That is legal in C#, but it is confusing, and removing the local removes the confusion too.

A test should check that a basket total with a fractional part reaches the SDK with that fractional part intact, in both the first-item branch and the accumulate branch. It should also check that initialization still passes the caller's address and "tcpip" under the same dictionary keys, and that both wrapped calls still return true on success.